The PDF document handler has fallen out of line with the other document handlers and with the shared ReportDesk and Agora common code. It still uses old icon size and style names, a PDF-specific media type, a read-only security mode name and its own blob password literal. Word, PowerPoint and Text are moving to the shared conventions, so PDF is probably the handler left behind. It should match them: store files with the same media type, read blobs with the same password value, and ask for the same icon sizes and security mode. Behaviour for users should stay the same.

Today the PDF handler does a handful of things in its own way. GetIcon asks IconHandler.IconFromExtensionShell for IconSize.Normal when the extension is registered. Otherwise it falls back to the embedded PDF.ico with CommonIconStyle.LargeXP. Blob reads and writes pass the literal "BLOB_PASSWORD_PLACEHOLDER" to GetBinaryData and WriteDataToFile. AddFile and UpdateWithFile tag the data as ReportDeskBlob.MediaTypes.PDF. The two places that load a node for display pass ReportDeskSecurity.SecurityModes.ReadOnly to GetNode.

The sibling handlers are being brought into line in the same pass. Word, PowerPoint and Text each switch their blob password to "BLOB_SECURITY_PASSWORD_PLACEHOLDER". They all store files as MediaTypes.UncompressedFile, where they used WordDocument, Binary or even Excel before. Their icon styles become Xp16 or TrueColour16. I read this as the shared enums and conventions having settled on one set of names. The old PDF-specific names probably no longer resolve, or no longer mean what this handler expects. I still need to confirm that in the common projects, not assume it.

So I am not redesigning the PDF handler. I am moving it onto the same vocabulary. For the password I will use the same string literal the others now use. Word and Text keep it in a private constant, and PowerPoint used to reference ReportDeskCommon.STANDARD_XOR_KEY. A constant in this class would be tidy, but the PDF handler already inlines its literal in four places, and PowerPoint now inlines it too. I will keep the inline form and keep this change small. Pulling it into one constant can come later across all handlers together. For media type, UncompressedFile is the choice the other handlers make, and a PDF is already a compressed, self-contained file. For the security mode, Read replaces ReadOnly in both the display path and the tree-node lookup. For icons, the PDF icon is the large form: IconSize.Large for the shell path and Xp32 for the embedded resource. The Word and PowerPoint tree icons go to Xp16, but this PDF icon was already the "large" variant. So I keep it large and do not shrink it.

The edge case I worry about most is existing data. Blobs written before this change were stored under the old password and the PDF media type. Once reads use the new password, old blobs may not come back correctly. The change alone does not settle this. Whether UncompressedFile and the new password give the same stored bytes, or need a migration, depends on ReportDeskBlob and the data layer. I should check that before I count this as behaviour-preserving. The display path also matters: it writes the bytes to the session image folder and wraps them in an iframe, so a wrong password would show up there as a broken PDF, not as an exception.

The other uses in this file must all change together. These are GetLaunchableFile, SaveFileHere, the display writer and the publishing path that writes actualPDF. If any one of them still used the old password, reads and writes would disagree. The file-name handling stays as it is. The last part of the title becomes the file name, gets ".pdf" appended when it is missing, and is URL-escaped in the iframe.

A test should add a PDF through AddFile and check its title and code, for example "Q3 Report.pdf" and "Q3 Report". It should then read it back through GetLaunchableFile and SaveFileHere and compare the bytes with the source. Then it should update it with UpdateWithFile and read it again. A display test should check the file lands in the session folder with the ".pdf" suffix, and that GetNode with Read succeeds for a user who has read access.